Some prestige and chest tests are tied to server details rather than what the player sees. The chest test calls the network layer directly, reads raw chest rows, and checks exact server result codes, chest types, drop counts and ad-limit behaviour, so it breaks whenever the server rules or the data shape change. The interrupted-prestige test also depends on killing enemies and on exact stage/wave text. I want these tests to check visible outcomes: an interrupted prestige finishes on the next start, and the game never keeps more than four chests.

The chest test runs a list of stage numbers through Main.NetworkManager.Prestige and collects NetworkPrestigeMessage values. It then reads chest rows through Chests() and matches a "type:dropNum:opening" string for each one. After that it drives OpenChest and OpenChestNow and checks a sequence of NetworkOpenChestMessage values, including UnopenableAdsLimit. That is a server contract test written as a game test. It fixes the chest tiers for each stage, the drop numbers, which chest starts opening, and the three-ads-a-day rule, all in one method. Any change to those rules breaks it, even when the game behaves correctly for the player.

The player-facing rule I care about is that at most four chests are kept. I will rename the test AtMostFourChestsAreKept and go through the real flow instead of the network API. I prestige five times from stage 10 using the Prestige(game, 10) helper; I still need to confirm it completes the whole prestige each time. Then I push to the screen that lists chests, wait, and count "Treasure(Clone)" entries in game.Screen() with Regex.Matches, which needs System.Text.RegularExpressions. The count must be exactly 4. One more prestige than the limit is the edge that matters: it proves the fifth chest is dropped and not shown. I am deliberately not keeping the tier and ad-limit checks here. If they need coverage, that belongs in a server-side test, not a UI one. I should check that the screen shows every kept chest as a separate Treasure(Clone) entry, because otherwise the count measures layout and not the rule.

In AnInterruptedPrestigeCompletesOnTheNextStart, the point is that after a restart mid-prestige, IsGameOver and PlayInfo.IsPrestige are both false. Killing four enemies before setting flag_gameover01 is probably not needed, since the flag is set directly. The "STAGE 1  WAVE 0/3" assertion ties the test to HUD text and wave counts that are not what it is about. I will drop both and keep the flag and prestige-state assertions.

The related ranking tests are moving toward screen-based checks in the same way, so this keeps the style consistent. The unit-level ranking cases fold into the end-to-end flow, and the achievement test gains a diamond-total assertion.